When a processed input file's name does not contain ".CSV", the "mark as done" step copies the file onto itself and then deletes it, so the file is lost. Such files should be kept under a new, distinct done-name.

Right now, once a file is processed, AV17archivo is uppercased and every ".CSV" in it is replaced with ".R14". Then AV15auxFile is copied to that name, and the original is deleted after the copy call. If the name has no ".CSV", for example a file picked up with another extension, the replacement does nothing. The target then equals the source path, the copy targets the file itself, and the delete that follows removes the only copy. The comparison is case-insensitive because the replacement works on the uppercased name. So I compare against StringUtil.Upper of AV15auxFile.GetAbsoluteName(). That assumes AV17archivo was built from the absolute name, which I should confirm.

When the two are equal, I append ".R14" instead of replacing the extension. That always gives a different name. A later "*.csv" scan still skips it, and normal ".CSV" files keep their current behaviour. I prefer this to skipping the rename, because a skipped file would be picked up again. Tests should check that a ".csv" file still ends up as ".R14". They should also check that a file without ".CSV" survives as its name plus ".R14", with the original removed.